After a round ends, the boss timer keeps running, so bosses (`dusmanB`) keep spawning during the victory panel. They can also spawn early in the next round. The boss timer should stop when the round ends. When the next round starts, it should start again from its full delay, not continue the old schedule.

`SiparisDurdur` stops the round's timers with `StopAllCoroutines`. That covers the spawners, recharges and the raider loop. The boss timer is set up with `InvokeRepeating` on `BossUret`, and `StopAllCoroutines` does not touch invokes. Its own comment says the boss timer "keeps running". So after the enemy castle falls, bosses keep appearing behind the victory panel. After `SahneyiTemizleYukle` the old repeating invoke is probably still scheduled, and the next round's boss arrives too early or twice. The fix is to call `CancelInvoke("BossUret")` next to `StopAllCoroutines` and correct the comment. Cancelling by name means only the boss timer stops, and any other invokes on the component are left alone. I still need to check that round setup re-arms `InvokeRepeating` each time.

The test plays `sehir5` and takes the enemy castle. It waits past when a boss would have appeared and asserts that `PanelZafer` is active and there are zero `dusmanB`. It then clears and reloads, asserts zero bosses at 59 seconds and exactly one just after 60. This pins the boss timer to the new round, not the old one, and shows that no exceptions are thrown.